Converters passed to `AddMaps` run in the wrong direction. A profile that maps `Invoice` to `InvoiceDto` with converters gets the values copied unchanged on the forward map, and the converters fire only when mapping back. Converters should turn source values into destination values on the forward map, and the mapping back should not apply them.

Today `ProfileRegistry.AddMaps` builds each `ConverterBuilder<TSource, TDestination>` with the identity `v => v`. After `Commit()`, it hands the user's converter to `ReverseMapper`. So the forward map copies the raw value, and the conversion happens only on the way back. When the types differ, as with a decimal going to a string, the forward map probably breaks outright. The fix is to pass the converter to the builder as its forward function and stop calling `ReverseMapper` with it. I am not adding a separate reverse converter. `AddMaps` takes only one function per pair, and that function is written against the source value's type, so it would be wrong to run it on destination values.

The test should pin both directions. It needs a profile that uppercases `Code` and formats `Total` into `TotalText` with "0.00" under the invariant culture, so the result does not depend on the machine's culture. Mapping `Invoice { Code = "ab-1", Total = 4.5m }` must give "AB-1" and "4.50". Mapping an `InvoiceDto` back to `Invoice` must leave `Code` as "ab-1". That proves the uppercasing converter no longer runs in reverse. Whether `Commit()` alone still registers a plain reverse copy needs a look, but the test relies on the reverse map of `Code` working.